The stock graph's time axis labels have changed and there are now ten of them instead of seven. The casino/stock test harness still assumes seven labels and checks the old first-tick value, so the test no longer matches the UI. The test needs to follow the new axis layout for weeks and months.

Right now the stock test switches the time setting to weeks and expects "0.8d" in timeTexts[1], then switches to months and expects "3d" there. The scene harness builds only seven timeTexts entries, so any label past index 6 does not exist in tests. The axis now has ten labels. The cleanest thing to check is the last one, timeTexts[9], which should read the full span: "7.0d" for weeks and "30d" for months. The inner tick values depend on spacing details that I would rather not pin down.

For that to work, the listCounts entry for timeTexts in the scene setup goes from 7 to 10. I'm also filling in the chipValue and codOptions dropdown options in the same setup, since the scene probably reads those at startup. The days check on timeTexts[0] being "OPEN" and the positionCount values of 140 and 100 stay as they are. The test should pin down the end-of-range labels and the point counts for each setting.